In the bulk data management sample, the code that builds the in-memory Customers table reuses one local variable for every column, and it is named FirstNameDataColumn. It ends up holding LastName, Address1, City, ZipCode and the rest, so the name is misleading to anyone reading or copying the sample. I'd like the variable to have a neutral name that fits every column it holds. The table's columns, their order and their string types should not change, because the rest of the sample depends on that layout.

The method builds a DataTable named "Customers" by creating a DataColumn, setting its DataType to System.String through System.Type.GetType, and adding it to dtCustomers.Columns. It does this eight times, for FirstName, LastName, Address1, Address2, City, State, Country and ZipCode, in that order. One local, FirstNameDataColumn, is declared once and then reassigned for each later column. The name is only accurate for the first column. After that it is wrong, and since this is sample code people will copy, a wrong name is worth fixing.

I'll rename the local to column and change nothing else. I could give each column its own variable, like LastNameDataColumn, but that adds seven declarations that each get used once and are never read again. That is noise, not clarity. I could also collapse each block into a single Columns.Add call with the name and typeof(string). That is a larger change than the problem calls for, and it would change the style of the sample's explicit, step-by-step walkthrough. A generic name for the reused variable fixes the actual problem with the least change.

Column order matters here. The comment just above says something matches the columns by position, so the order and names must stay exactly as they are. Renaming the local does not affect either one, because the string passed to each DataColumn constructor stays the same. Every use of the old name is inside this one block. I still need to confirm that nothing later in the method refers to FirstNameDataColumn, and that no other local named column is already in scope, since that would cause a compile error. The row-building loop that follows works with dtCustomers, not with the column variable, so it should not need changes.

Behaviour does not change, so there is little to test. A useful check is that dtCustomers has the same eight columns, in the same order, with the same names and all typed as System.String. It should also be confirmed that the bulk insert still succeeds against the target table, with no mismatch in column mapping.